A monitor dialog can show a timer's or counter's current value (TC/CC), but a timer or counter preset (TP/CP) entered there does not work. The preset allocation is not translated back to the base timer or counter device. It falls through as the raw allocation string, so the monitor or simulation never reads a sensible value for it. Users want to enter TP/CP in a monitor dialog and see the preset the same way they already see the current value, both while monitoring online and in simulation.

The mapping from an allocation number to a MonitorOperand handles timer and counter values in two places: a chain of if statements and a switch further down. GlobalFunctions.GetTimerCounterType classifies the base operand. TimerCurrent and CounterCurrent become the Timer or Counter prefix in lower case, followed by the allocation minus its first two characters. The double-word current-value types get the same prefix in upper case. TimerPreset and CounterPreset match none of these branches. In the switch they reach the default case and are returned as the unchanged allocation string, which is not a device the monitor can resolve.

The upper-case T/C form plus the number is already the operand the monitor uses for the timer's bit. The fix I prefer keeps that operand string for the preset and lets MonitorTypes.PresetValue on the operand tell the preset read apart from the bit read. The other option would be a separate preset prefix, which the surrounding code gives no sign of. So I will add TimerPreset next to the double-word timer current value, and CounterPreset next to the double-word counter, in both the if chain and the switch. The comment above the current-value branches also needs updating, because it now covers presets and the upper-case rule no longer means only "double word".

Because bit and preset now share an operand string, the dialog's device list has to compare the monitor type as well as OperandString. Otherwise switching a row from the T bit to TP would look like no change. I will have it work out whether the entered address is a preset and choose PresetValue over Bit/Word. Lower-case strings stay CurrentValue. It is probably worth checking that the read list and simulation code can handle PresetValue for a T/C operand, and that two entries with the same string but different monitor types are kept apart rather than deduplicated by string alone.

Tests should check that TP and CP allocations map to the upper-case Timer/Counter prefix plus the number after the first two characters, in both code paths. They should also check that TC/CC still map to lower case and that the double-word current values are unchanged. A dialog-level test should confirm that changing a row between the T bit and TP re-registers the device with the correct monitor type.